The inspection workload and scheduling screens give wrong answers. When completed inspections are meant to be hidden, the lists show only the inspections that already have a result and leave out the pending ones, which is the opposite of what an inspector or scheduler needs. The per-day counts over a date range also drop the last day of the range. And when an inspection is scheduled, the inspection type's schedule-condition rule judges the inspection's old date, not the date being picked. The counts, the pending lists and the schedule checks should all reflect what the user actually chose.

Three separate defects sit in this file. The comment on the result-code filter says a single-space InspectionResult.Code marks an inspection with no result yet, and that the filter is skipped when showCompleted is true. So when showCompleted is false the filter should keep only the pending inspections. Today it uses ComparisonOperator.NotEqual against " ". That keeps exactly the inspections that already have a result and throws away the pending ones. The same inverted condition appears twice: once in the per-day load and once in the load that filters on Inspection.AssignedTo.EmployeeID with InArray. Both have to become EqualTo. If I fix only one, the two views will disagree.

The per-day tally loops from oItems.BeginRange while dateTime < oItems.EndRange, one day at a time. The inspections on the EndRange day are loaded but never counted, even though a user choosing a range expects its last day to be included. Changing the bound to <= fixes that. I keep the existing structure of rescanning every inspection for each day, with cost of days times inspections, and I don't rework it here. I'll update the comment so it no longer describes the dropped day. One edge case still needs a look: if BeginRange carries a later time of day than EndRange, the inclusive bound can still stop one step short. I need to check how these values are built before I rely on them being day-aligned.

In the scheduling path, ServerApplication.InvokeSpecificEvent runs the ScheduleConditionFormula handler with the licence application and the inspection. ScheduledDateTime is only set to startDate afterwards, inside the success branch. The handler therefore checks the inspection against its previous date. The right fix is to assign startDate before the handler runs, so the rule sees the proposed start. The alternative would be to pass startDate as an extra argument, but that would change the handler's two-element argument shape that existing handlers probably expect, so I prefer setting it first. The side effect is that the in-memory inspection keeps the new date even if the handler rejects it. I should confirm that nothing saves the object on that failure path. The assignment of AssignedTo and ScheduledBy stays where it is, after the handler succeeds.

Tests should pin down three things. With showCompleted false, both loads return only inspections whose result code is a single space. An inspection dated on EndRange shows up in that day's count. A schedule-condition handler receives an inspection whose ScheduledDateTime equals the requested start.